The social test suite checks the friend menus, but it opens each page directly. Nothing covers the mailbox, the etc page's options and event code, or logging out as a player actually reaches them: starting the program, joining, picking a character and logging in again. Regressions in those flows would go unnoticed. The suite should prove that server mail is listed, can be read, deleted and reappears next session, that the welcome gift pays out, that options persist across a restart, that event codes are checked, and that logout ends the session.

The existing tests in this class drive the friend pages by opening menus directly, for example through OpenFriendMenu("friendlist") and reading FriendRows(). That exercises the page logic but skips the path a real player takes. Mail, options, event codes and logout all depend on state set up during login and membership, so testing them in isolation would miss exactly the bugs I care about: whether the server's mail arrives after a fresh login, whether saved options are reloaded at startup, and whether logout clears the member records.

So I want to run the program from its start using the same command lines Program.Run already accepts ("wait", "tap", "click", "type"). I'll add a small helper that splits each line and feeds it to Program.Run. I'll add a second helper that takes a new member, Amy, through the download prompt, nickname entry and character selection, then restarts so the second start logs in and lands on the home page. Restart goes through Scene.Start with the same directory, declines the load popup and dismisses the mission notice, and StartHome returns the directory so a test can restart again later. Recording a script like this is more honest than poking at managers directly, and it reuses the click paths the screen already names.

For mail, the test pins down that the single welcome row has send type "N", and that reading it shows its contents in the popup and sets READ_YN to "Y" in TBMB_MAILBOX. I'll read that column with a small query helper. Deleting must empty the list, remove the database row (so the helper returns null), and drop the mail from the server's m_listMail. The gift tab is a separate page. Taking the gift must add 5 crystals to mPlayerInfo, to the player panel label, and to the server member's mem_crystal. Checking all three catches a client/server mismatch.

The subtle case is the next session. Login empties the local mailbox, so unless the server resends its mail the list would come back empty after a restart. That deserves its own test: one row before the restart and one after. It must be a single row each time, not zero and not a duplicate.

For the etc page, I first assert the defaults (background sound on, auto skill off), then flip both in the option popup, restart, and check the flipped values survive. For the event code, a wrong code must show the "The code is wrong." warning, and a valid code ("HERO") must add one hero. I reload the held hero list before counting, because the in-memory count probably isn't refreshed on its own.

Logout is reached through the seventh common menu button on the etc page, which opens MenuQuickMenuPop. Confirming it should request quit, mark Amy as no longer logged in on the server, and leave TBMB_MEMBER with a count of 0. COUNT(*) comes back as a long, so I compare against 0L. Each test starts from TestRun.Start(), so the tests don't share state. The wait counts are generous so that popups and server replies settle before each assertion.